The UI tests miss unhandled exceptions thrown by handlers started with Later. Such an exception would end the real program, but today the test passes quietly. The tests also have no way to press Cancel in an InputBox, so nobody checks what the tracker limit boxes do on Cancel. The test helpers should fail a test when a handler lets an exception out, and they should let a test choose which button closes an InputBox.

Right now Finish only waits for handler.IsCompleted, so anything the handler threw never reaches the test. Some variable sLaterError probably collects the message of an exception that escapes a Later handler. Its setup still needs a look. Finish should read it, clear it so the next test starts clean, and throw if it holds anything. Clearing it before the throw matters; otherwise one failure would leak into every later test. Throwing from Finish, rather than from Later itself, keeps the failure at the point where the test says it expects the handler to be done.

TypeAnswer always sets DialogResult.OK. I'll add an optional DialogResult that defaults to OK, so current callers keep working and a test can pass Cancel. With both in place, tests can cover cases that used to crash. Cancel in each of the four tracker limit boxes should leave iUpper, iLower, iMax and iMin unchanged. Copy link with no row selected should leave the clipboard alone. Those handlers need matching fixes.